In PoserChange.ReplacePoser, the local variables for the camera and its target are named as if they were a hand camera ("handCamera", "handCameraTarget", "handCameraPosition"). The objects they hold are actually found as "viewCamera" and "viewCameraTarget". This misleads anyone reading or editing the method. The names should match the objects they refer to, and behaviour should stay exactly the same.

ReplacePoser looks up the GameObject named "viewCamera" and sets its position to PlayerSet.viewHeadCameraPosition. It then copies that position into a local Vector3, sets z to 7.5 and writes it back. Next it finds "viewCameraTarget" and places it at the CharacterController center of the object named by PlayerSet.loadRoleName. All of that is correct in effect, but the locals are called handCamera, handCameraPosition and handCameraTarget. A reader could easily assume a separate hand camera exists or is being moved. I'm renaming them to viewCamera, cameraPosition and viewCameraTarget so each local matches the scene object it holds. The position local doesn't need the full prefix, because it is only a scratch copy used to override z.

This is a pure rename inside one method. Nothing else in the file should need to change. I'm not touching the Find strings, the 7.5 value, or the center-as-world-position behaviour the comment warns about, since those are separate concerns. Because every use of the old names sits within this short block, a missed reference would fail to compile rather than change behaviour. A test, if one is wanted, would just confirm that after ReplacePoser the view camera has z at 7.5 with x and y from viewHeadCameraPosition, and that the target sits at the controller center.